The ISR screen code is hard to read and misleading. The value taken from the month combo's Id is named as if it were a month, but it is used as the fiscal-year key for the ISR tariff and the stored monthly figures. Several locals are computed and never used, some text boxes are cleared twice, a variable name is misspelled, and a region title refers to fixed 2022 form codes. I want this tidied so the names say what the values are and the dead code is gone. Nothing the user sees or the calculations produce should change.

Each loader in this file reads the selected entry from cmbMesesComprobantes. It stores Mes.Id in a local called MesId and parses Mes.Clave into NumMes. CargaIngresosDeduccionesPagadasAE and the RPM, RIF and ARR loaders pass regime codes 1 to 4 to ObtieneEmpresaISR, and they pass MesId and NumMes side by side. The prior-months overload takes MesId plus the range 1 to NumMes - 1. CalcularISRaCargoARR passes the same Id to ObtieneCatalogoISR to get the bracket table. Since NumMes already carries the month, the Id is probably the fiscal-year key, and calling it MesId hides that. Renaming it to Ejercicio in every loader and in the ARR calculation makes each call read correctly, and the values passed stay the same.

CalcularISRaCargoARR carries some dead weight. It computes NumMes and never reads it. It declares Porcentaje and assigns it in both branches of the bracket loop, but never reads it after that. Its decimals are initialised as 00, which is just 0 written oddly. I am removing the unused locals and writing the literals as 0. The bracket formula stays exactly as it is: (BaseParaISR minus SubTotal) times IVA/100, plus Retenciones. The break conditions stay as they are too. Dropping the NumMes line also drops a call to ConvierteTextoAInteger. I should confirm that helper is a pure text-to-int conversion, because if it has a side effect such as showing a message, removing the call would change what the user sees.

There are smaller cleanups. The method that sums the retained ISR assigns the result to a local only to return it on the next line, so it can return the expression directly. In the recalculation path, txtDeduccionesSinCFDiRIF and txtDeduccionesPorPagoRIF are each cleared twice in a row, and one pair can go. The local tipoFechaIngresosExcentos is misspelled and starts with a lower-case letter, unlike its neighbours. I am renaming it to TipoFechaIngresosExentos, both where the radio buttons set it and where it goes into CargaPercepciones, so the 1, 2 and 3 codes for invoice, payment and accrued dates are unchanged. The region title names 2022 form codes, which no longer describes what it contains: loaders of the stored figures for the month. I am giving it a plainer title.

I considered going further, for example splitting the combo entry into separate year and month values or renaming fields on EntEstadoDeCuenta, whose SubTotal, IVA and Retenciones here really hold a lower limit, a rate and a fixed fee. That would reach into the entity and business layers and change signatures beyond this screen. The goal here is readable code with identical behaviour, so I am limiting the work to local names and dead code and leaving the comments that explain the reused fields.

The partial class counterpart gets the same treatment. It has unused usings for System.Runtime, System.Xml.Serialization and Microsoft.Reporting.WinForms. ListaParaSerializar holds the annual tariff and is never serialised, PorcentajeAkiAnual is an unclear name for the annual table percentage, and IntroducirTotalParaDecimal holds formatted text. I need to check that removing the reporting using does not break anything else that file references.

A test should pin down that the behaviour is the same. For a fixed combo selection and company, each of the four loaders should call ObtieneEmpresaISR with the same arguments, including the same Id, and fill the same text boxes. CalcularISRaCargoARR should produce the same ISR for a base inside a bracket, for one beyond the last bracket, and for an empty catalog, where ISR stays 0. The exempt-income date code should still follow the radio buttons.